Several client UI test classes each carry their own copy of the recursive tree-node walk and of the steps that open a floor the way a user does. The copies can drift apart. One shared way to open a floor by name is wanted.

In this test class, OnFloor opens the "Ground Floor" itself. It walks BuildingView1's tree with a private recursive Nodes helper and selects the node whose DisplayFloorArgs.FloorName matches. It clicks mnuOpenFloor through Ui.Answer, closing any dialog that appears, and then reads currentGraphicView. The floor test class repeats the same logic as its own Open method, and the network-side test class keeps its own Open and Nodes, so there are three copies. If opening a floor ever changes, say a new dialog or a renamed menu item, every copy has to be fixed the same way.

I'll move Nodes and an OpenFloor(form, floor) onto the shared Ui helper class, next to Get and Answer, which these steps already use. Then OnFloor becomes a call to Ui.OpenFloor(form, "Ground Floor") inside the existing try. The finally block that closes the floor document windows stays the same. The other two classes drop their private copies and call Ui.OpenFloor. The network class also calls Ui.Nodes for treeNetwork lookups. No new test is needed. The existing floor tests, including the one that checks a second open returns the same GraphicWindow, should still pass.